Calls that format translated messages with no arguments still pass an explicit empty object array, here in the workflow's maintenance-mode "robot busy" dialogs and across several screens. This adds noise and hides intent. The calls should read simply, with messages shown exactly as they are today.

In this workflow, both failure paths around starting maintenance mode show the MessageRobotBusy info dialog. One path is when Controller.StartMaintenanceMode fails. The other is the later failure where EndMaintenanceMode is called to undo it. Both build the text with ModelTranslations.FormatMessage(key, new object[0]). The empty array says nothing. FormatMessage probably takes a params array, or has a key-only overload, so passing just the key should compile to the same thing. I am dropping the argument rather than adding a helper, because the existing call shape already supports it. The same cleanup applies to the other screens and to the main error path, along with small tidy-ups such as inlining locals and clearer names.

One thing still needs a look. If a separate key-only overload exists, I need to confirm it still runs the same formatting. Otherwise, a template containing braces could render differently. A test should pin down that the robot-busy dialog text is identical on both paths and that maintenance mode is ended on the second failure.